The scroll-animation timer never stops if each step fails to move the window. This happens when needDelta is zero, or when it is so small that it rounds away at millisecond precision. The timer keeps firing forever. It should stop once a step no longer advances the window, the same way it stops when the target is reached.

In timerMoveScrollFunc the posted delegate builds bigTime by adding needDelta seconds to windowLeftTime's DateTime. If bigTime is at or before needWindowLeftTime, it advances both window edges. Otherwise the timer stops. When needDelta is zero, or a fraction so small that the DateTime arithmetic rounds it to nothing at millisecond resolution, bigTime equals windowLeftTime. That is still at or before the target, so the window "moves" by nothing on every tick and the stop branch is never taken. I'm adding the requirement that bigTime be strictly greater than windowLeftTime. That catches both cases with one comparison and needs no guess about rounding thresholds. It also treats a negative delta as "no progress" and stops the timer, which fits a scroll that only moves forward.

I'll update the summary comment to mention this stop condition. A test should start a scroll with needDelta of zero, and another with a sub-millisecond delta, and check that the timer stops and the window stays put. A normal delta should still step until the next step would pass needWindowLeftTime.